The pipe stress form crashes while the user is typing. The three TextChanged handlers for the allowable stress box and the two deviation boxes fire on every keystroke, even when a box is empty or holds something like a lone "-" or ".". At that point the form throws a format exception. Separately, when the pipe temperature is below every tabulated temperature, the fallback that should fill the stress box with the first table value never runs. The form should tolerate half-typed or empty input without crashing, and it should pick the first table entry in that low-temperature case.

Three handlers, txtStress_TextChanged, txtPipeDevXSs_TextChanged and txtPipeDevXS_TextChanged, all read txtStress, txtPipeDevXS and txtPipeDevXSs with Convert.ToDouble at the start. TextChanged fires on every edit, including clearing a box or typing a partial number. So any moment where one of the three boxes holds something unparsable throws, whichever box the user is actually editing. The handlers also fire each other indirectly, because the temperature logic writes txtStress.Text, so a stale empty deviation box can break that path too.

I'll parse all three values with double.TryParse and return early if any of them fails. The handler then simply does nothing until the input is complete, and the next keystroke that yields valid numbers recomputes. I considered wrapping the body in a try/catch, but that is heavier, could hide real errors further down, and still leaves exceptions on the normal typing path. Defaulting bad input to zero would put misleading results into the dependent fields. An early return leaves whatever was last computed in place, which is the least surprising result while the user types. I'll declare PipeStress, PipeDevXS and PipeDevXSs together so the out parameters have somewhere to go, and keep PipeCoef from ZMRunPipeBase.PipeBase.SJPre as it is. TryParse here uses the current culture, the same as Convert.ToDouble did, so decimal separator handling doesn't change.

The second problem is in the two places that choose the stress from tempDics. The code checks whether the Where(...).OrderBy(...) result is null, and LINQ never returns null for that, so the branch that falls back to tempDics.FirstOrDefault() when no key is at or below PipeTemp is dead. Execution then goes on to the else path, which probably assumes a match exists. I'll change the test to materialize the sequence and check for a count of zero. Any() would read a bit cleaner, but either way the branch now actually runs. Both copies of that logic need the same fix.

Edge cases: an empty string, a bare sign or decimal point, and whitespace all fail TryParse and now return quietly. For the temperature table, when PipeTemp is below the smallest key, the first entry's value is used, formatted "F2". If tempDics itself were empty, FirstOrDefault would give a default pair, and whether that can happen still needs a look at how the table is built.

A test should clear each of the three boxes in turn and type partial values, and confirm that nothing throws and the last computed output stays. It should then enter valid numbers and check the result matches what it was before. For the table, it should set a pipe temperature below the lowest key and assert that txtStress shows the first entry's value.